Plain numeric text sent to the integer-code conversion gets mapped to 3 or 1 when it also parses as a date, so the number is lost. Float fields also depend on the machine's culture. Numbers should keep their value, and floats should parse the same everywhere, like doubles and decimals do.

In this conversion branch, after the earlier checks fall through, the string goes to DateTime.TryParse. Any text that parses as a date becomes 3 if the date is in the past and 1 otherwise, and only then are the salutation codes tried. Depending on the culture, some bare numbers can probably parse as dates, so an input that is already a valid code comes out as 3 or 1. I'll add an Int32.TryParse just before the date check and return the parsed value directly. Putting it earlier in the chain would reorder checks I haven't reviewed, so this is the least disruptive spot. Int32.TryParse still follows the current culture's sign and whitespace rules, which seems acceptable here.

The Single case calls Single.Parse with the current culture, while Double and Decimal already go through invariant helpers. I'll make Single parse invariantly with NumberStyles.Float after turning commas into dots, so "1,5" and "1.5" both give 1.5. One side effect is that text with a thousands separator, such as "1,234.5", will now fail. Tests should check that a numeric string like "2" returns 2 rather than a date-derived code, and that Single parsing gives the same result under a comma-decimal culture.